Taking or releasing a record lock closes the caller's SQL connection. Since each lock lives only as long as the server session that took it, closing the connection can end that session and let the next lock call delete the lock. Callers' connections should stay open across lock and unlock calls.

Today both the lock and unlock paths run the procedure through cmd.ExecuteScalar and then close cmd.Connection when it is non-null. The class summary says each dbLock or dbUnLock call first deletes locks whose session (spid and login time) is gone. So once the connection closes, the session that owns the lock may end, and the next call from anyone, including our own reopen in makeProd, can clear the lock we just took. The existing comment also notes that other users of the connection have to reopen it themselves, which is a side effect callers shouldn't have to handle. The fix is to stop closing the connection in both methods, note that in the lock method's comment, and add to the class summary that the caller's connection is left open.

Reopening on demand can't be kept, because a new session is exactly what loses the lock. The error check on result and the ignored unlock result stay as they are. Callers probably close the connection themselves in places, and that still needs a look. A test should check that after a lock call the connection's State is still Open and the lock row survives a later lock call from another session.